The bulk option-set editor needs to tell which of the option sets it holds are not yet in a project's garberen XML file. Matching should ignore case in the code, the same way single option-set lookups do, and a file with no OptSets should count as holding none. This check needs a test against a real project file.

Today the tests cover the single option-set DAO: adding, finding and deleting sets by code through p.Sets. The bulk editor needs a check over the same file that answers whether a given OptSetDto's code is missing from the project. It should go through the shared XML service, built from p.Xml and p.Service, so it reads the same document that p.Sets writes. The comparison has to be case-insensitive so that "a" matches a stored "A", as OptSetDao does. If the root has no OptSets element, every code counts as missing rather than throwing.

The test should pin down three things. A project that has only a group and no option sets reports "A" as missing. After "A" is added through p.Sets, "a" is found, which shows that case is ignored. "B" is still reported missing, so the check doesn't just answer false once any set exists. The test file also needs the DAOs namespace imported.